The announcements step in the flow never shows the announcements carousel. It should open the carousel at the first valid announcement, no more than the allowed number of times per session, and move on once the player closes it. When there is nothing to show, it should move on right away.

Right now this class only has the reset that sets _currentExecution back to zero, and it has no Execute of its own. When the flow runs this step, only the base behaviour happens, so the carousel never opens. I am overriding Execute and keeping the call to base.Execute(). It asks _announcementService for the first announcement. If that is null, or if _currentExecution has already reached _maxNumberOfExecutions, it calls Complete() straight away so the flow is never blocked. Otherwise it increments the counter, subscribes to AnnouncementsClosedEvent, and calls ShowAnnouncements with that first announcement.

I subscribe before showing in case the service raises the close event synchronously. The handler unsubscribes before calling Complete(), so a later close from another source can't complete this step twice. Tests should check four things: the step completes immediately when there are no announcements; it completes immediately once the cap is reached; it completes only after the close event; and a second close event does not call Complete() again.